The COM event provider and sink helper classes in the RobMechUnitLib interop namespace name their parameters A_1. That shows up in IntelliSense and in the XML doc comments. The OnChange comment even says "A_1 is passed by ref", which tells a reader nothing. Callers and maintainers should see names that describe each parameter: the event data, the handler being subscribed or removed, and the connection point container. The same naming should hold across the sibling interop libraries, so that reading one provider carries over to the others. Behaviour must not change.

Today the sink helper's OnChange takes a RobEventData by ref as A_1 and forwards it to m_OnChangeDelegate if that is not null. add_OnChange and remove_OnChange take the handler delegate as A_1. remove_OnChange compares it with Equals against each sink's m_OnChangeDelegate. The _IRobObjectEvents_EventProvider constructor takes an object called A_1, casts it to IConnectionPointContainer and wraps it in a WeakReference with trackResurrection false. None of these names says what the argument is, and the doc comment on OnChange repeats the opaque name in its text.

The fix is a pure rename. In OnChange the parameter becomes data, in add_OnChange and remove_OnChange it becomes handler, and in the constructor it becomes connectionPointContainer. I also update the OnChange summary so it reads "data is passed by ref". Every use in a body changes to match: the ref forward, the m_OnChangeDelegate assignment, the Equals comparison and the cast. The lock handling, the ordering of Advise before the delegate is assigned, and the removal logic stay exactly as they are. I am not touching member names like m_dwCookie or locals like obj1 and num1. They are less clear, but widening the scope would blur a change that is meant to change no behaviour.

One point needs care. Renaming a parameter is not entirely free in C#. Any caller that uses a named argument such as A_1: would stop compiling. These add and remove methods are normally reached through event syntax, and the constructor through normal construction, so named-argument use is probably rare. I still need to search the solution for it. The methods look like event accessors, and the value name is implicit in a real event accessor, but here they are plain methods, so the rename is legal.

The same provider pattern exists in RobIOBusLib, RobDataLib and RobInfoStreamLib, and probably in further interop namespaces. Each should get the same three names so they stay consistent. That includes any doc comments that mention A_1 by name, such as the one in RobInfoStreamLib. After that I will search for any remaining A_1 in these interop files.

There is nothing new in the logic to test, so what matters is that tests pin down behaviour being unchanged. Subscribing a handler and raising OnChange should invoke it with the same RobEventData. Any change the handler makes should come back through the ref. Removing a handler with a new delegate instance over the same method and target should still unsubscribe it. Constructing the provider with an object that does not implement IConnectionPointContainer should still throw at the cast. A clean build of the whole solution is the main check that the rename broke no caller.